The multiplayer manager is cluttered with casts that do nothing. It wraps the ball controller and its transform in explicit casts and calls the photon-view helper in a long-hand static form. This makes the ownership-transfer and AI-ball checks hard to read. The code should be tidied into the plain form with exactly the same behaviour, in line with the cleanup in the other scripts.

In the turn-handling code, `BallAttachmentController.Instance` is cast to `Component` before `GetComponent<PhotonView>()`. That cast adds nothing, because the controller is a MonoBehaviour and already has `GetComponent`. The AI check also casts `_BallTransform` to `Component` just to reach `.gameObject`, then passes it to `Extensions.GetPhotonView(...)` as a static call. In the shot-fired path, `_BallTransform.gameObject` is cast to `GameObject` even though that is already its type. None of these casts changes which overload is chosen or how the comparison works, so they are only noise.

I'll call `GetComponent` directly on the instance. I'll write the photon-view lookup with extension syntax, `gameObject.GetPhotonView()`, which depends on `GetPhotonView` being declared as an extension on `GameObject`; that needs a quick check. I'll drop the `GameObject` cast so the `!=` compares two GameObjects as before. The logic stays the same: the `amIAI` check, the `viewID` versus `playerNumber` comparison, the `currentPar` test and the ball reassignment. To verify, I'll make sure the file still compiles, that ownership still moves to the local player, and that the AI's ball is still swapped in when it differs.